There is no end-to-end test for a PvP match started from the league screen. The only coverage is for ordinary matches. Starting a PvP search and playing the match through should cost energy. The server should record the result, and the player should get the stars and coins the server reports back. After that, the game should return to the search screen. We need a test that plays a real PvP match through the UI and checks energy, the star for a win, the coin total and the return flow. It also has to finish in a reasonable number of frames.

`playToEnd` runs a loop of up to 200 steps. Each step waits 30 ms of host time, taps SHOOT, PASS or DEFEND whenever a decision comes up, and dismisses tips and the half-time window. It stops once the results window with `TXT_LABEL_ENDGAME` shows. That works for the short matches the existing tests play. A PvP match probably runs a full simulated clock, and reaching the end at that pace could take far more than 200 iterations.

Rather than raise the loop bound or add a separate fast mode to the match, I would push the match `gameClock` forward from the test. While the match `isInPlay()` and `minutesSim` is at least 10, one `clock.update(50000)` jumps the half toward its final stretch. The doc comment describes the target as the last 10 real seconds. Play still ends through normal game logic, including half-time, and each half needs only a few frames. I grab the clock once before the loop. That assumes `getMatch()` returns the same match for the whole playthrough, which I still need to check.

The new test goes from the stadium to League, then PvP, Search, and Play. I seed `UnityEngine.Random` with 7 so the outcome is repeatable, and I record the wallet igc just before pressing Play. It should assert that the match `isPvp` and that energy has dropped to 28. I'm assuming the `toStadium` fixture starts with 30 energy and PvP costs 2; the "25 / 30" text in the existing test suggests 30 is the cap. After `playToEnd`, I keep a reference to the match, tap Back, and wait for the tap-to-continue prompt. At that point `endMatchVo` should hold the server's reply. The star must be 1 if the human team outscored the AI and 0 otherwise, and the wallet must equal the starting coins plus `reward["coins"]`. Tapping continue should bring back the Search button.

Other files likely need work too. PvP has to call the server's end-match endpoint, store the reply in `endMatchVo`, and credit the coins. The test host probably needs a fake server that answers with star and coins. Edge cases include a draw, which should pay no star. The jump must not fire during half-time or when `isInPlay` is false, and skipping time must not bypass the server call.